The friend list can't be sorted by when each friend was added; players want newest-first or oldest-first, remembered as their last choice. Alongside that, the system test suite should no longer carry the alert pop-up button-close test.

The system suite's alert test resets `EngineHost` and builds a pop-up root. It then calls `DRPopUpUtility.CreateAlertPopup` with "OK", a blue button style, System priority and a close callback. It checks that `IsCreatedSystemPopUp` is true, the second button is hidden and the first label reads "OK". Finally it sends `OnClick` to `RefButton1`, runs up to 30 frames until the callback fires, and asserts the system pop-up is gone. I'm dropping it from this suite as part of this work. The neighbouring fade test stays where it is.

Before doing that, I need to confirm that the alert close path still has coverage. That means the callback firing, the second button hidden and the system slot freed. Another test probably already exercises `CreateAlertPopup` closing on its own button, but that still needs a look.

The friend-list test needs to pin down two things. Sorting on `FriendRegistrationDate` in descending and ascending order must order friends by `created_at`. The saved sort type must become that type, and other lists must keep their own defaults.